The coplanar-face merge on the poly brep, RemoveEdgeBetweenCoplanarFaces, is getting a third argument as part of a wider clean-up of the IwPolyBrep API. Every caller in this file still uses the old two-argument form, so the project will not compile once the signature changes. I want each of these call sites updated so the file builds again. Behaviour must not change: the same edges should be removed, in the same order, with the same disposal and wire checks around them. These routines clean up isthmas, struts and coplanar neighbours.

This file calls RemoveEdgeBetweenCoplanarFaces(edge, true) in several places. One loop skips disposed and wire edges. Others handle the neighborEdges set, the single longestEdge, two isthma loops, the failedIsthmasAndSneakyEdgesToDelete list, and a loop that reaches the brep through edge.PolyFace.PolyBrep before calling DeleteIsthmasAndStrutEdges. The method now takes a third argument. I don't need to know exactly what it carries. Probably it is an optional sink or context the caller can supply. None of these callers has anything to supply.

I could give the new parameter a default value so these sites compile unchanged. But the other callers across the codebase are all being updated to pass null explicitly, so the parameter is apparently meant to be required. Passing null here matches that. It also makes each call site state plainly that it opts out of the new argument. It keeps this file consistent with the rest of the refactor, which also renames GlueEdgesSimple, MakeEdgeInFace, GetEdgeAngle and TryToBreakPolyFaceWithEdge and qualifies calls through PolyBrep.

The main thing to confirm is that the method treats null exactly as the old two-argument overload behaved, with no dereference of the argument and no extra work. That needs a look at the method body. The surrounding guards stay as they are. These include the IsDisposed checks, which are needed because one removal can dispose another edge or face in the same set, and the IsWire filter. So iteration behaviour should not change. I also need to catch every caller in this file, so that no two-argument call remains. A test should run the existing isthma, strut and coplanar-merge routines on representative breps and check that the resulting face and edge counts and topology match what they produce today.